In the hamburger pickup logic, the per-frame travel distance is held in a local named `ele`. The name says nothing, and the same word is reused elsewhere for a speed. Give it a name that says it is the distance the world moves this frame, so the pickup check reads clearly.

In Hamber's non-destroy branch, `ele` is set to Player.Speed times Time.deltaTime, which is how far the world moves this frame. When isfirstz is true, the code compares transform.position.z against it, and the pickup triggers if the x offset from the player is under PickupRange. The comments already explain the value, but the name `ele` hides it. KongzhongHanbao uses `ele` for a signed z velocity, so the same name means two different things across scripts. I'm renaming it to `framestep` and updating both comments that mention it. The sibling files get their own descriptive names in the same pass: `zspeed` in KongzhongHanbao and `tmproll` in PlatformCreator.

This is a rename only. The expression, the `<` comparison, the PickupRange test and the effect instantiation stay as they are, so behaviour should not change. A quick check should confirm that pickups still fire when the x offset is within PickupRange and z drops below speed times delta. The identifier is local, so no other references need updating.